Several scene-driven test classes each keep private copies of the same small helpers: finding a game object by path, clicking it, stepping frames until a condition holds, and finding the end-of-level window that is currently shown. These copies have drifted. One Click asserts that the object exists and another does not, and the end-window lookup goes by a raw name string in one class and by window type in another. I want one shared set of these helpers that every test class uses. The first-level tutorial checks should also compare against the localized step text instead of bare localization keys.

In the level-events tests, Find asserts that the object exists and then returns it. Click sends "OnClick" to whatever Find returns. RunUntil steps Engine frames until the predicate holds or maxSeconds have passed, then returns the predicate's value. EndWindow searches every Window for one with a given name whose tweenObject is active. The multiplayer tests define their own Click and RunUntil, and their Click calls GameObject.Find with no check, so a wrong path fails as a null reference with no path in the message. The services tests define a Shown(Windows.Type) that does what EndWindow does, keyed by the enum. This is copy-paste drift, and each new test class adds one more copy.

The host that every one of these classes already creates is the natural home. I will make Find, Click, RunUntil and Shown public statics on GameHost, and the test files will pull them in with `using static GameHost;`. I could instead write a shared base test class. The classes already hold a host and dispose it themselves, though, and static imports leave their structure alone. For the same reason I am adding a generic Get<T>(path) to replace the repeated GetComponent(typeof(T)) as T casts in the multiplayer and services tests. The services tests' Returning becomes a host-level Progress, since other suites need to seed a returning player's prefs too.

For the end windows I am keeping the enum-keyed Shown and dropping EndWindow's string form. Calls like EndWindow("Win") and EndWindow("Defeat") become Shown(Windows.Type.Win) and Shown(Windows.Type.Defeat). This depends on Windows.Type having Win and Defeat members whose ToString() matches the window game objects' names exactly. I need to confirm that in the enum before relying on it, because otherwise the B12/B13 waits would just time out and return false. Shown walks the windows with a foreach and returns the first match, where EndWindow used Linq's FirstOrDefault. Behaviour is unchanged, including returning null when nothing is shown. The "repeat" button click in the defeat test reaches the window through Shown twice. That is fine because the window stays shown between the two calls.

The tutorial assertions currently compare window.text.text with literal keys such as "Tutorial.step0". That only passes while lookups fall back to the key. Once the host boots with a language chosen, the label probably holds translated text. Comparing with Localization.instance.Get of the same key makes the check hold either way, and it still pins down which step is on screen. It is weaker only if two steps happen to translate to the same text, which seems unlikely.

Other changes are needed as well. The multiplayer and services test files lose their private helpers and switch to the shared ones. GameHost needs `using Xunit;` for the Assert in Find. The level tests should keep System.Linq if Units or other code still uses it. I will check that before trimming anything. Because Find now asserts, any multiplayer test that was relying on a silent null is worth a look.

The existing tests are the check. B12 must still see the Win window within its 20 s limit. The defeat-then-repeat test must see Defeat, then Win after the restarted level's 40 s timer. The tutorial walk must match each localized step. The final-level test must see Win and the played movie. Engine.exceptions must stay empty in every case. A failing Find should report the missing path in its message.